The slot and template dialog tests assert that a dialog is still visible after OK is pressed with invalid input. That ties them to how the dialog stays open rather than to what the user sees. The tests should check only the validation messages and the final result, so a rejected OK is still verified without depending on window visibility.

In SlotTests, after a rejected OK (start before open time, blank subject, an overlap with a slot that does not allow overbooking), the tests check the expected Messages() and then assert that f.Visible is true before editing further fields. TemplateTests does the same with p.Visible on the TemplateNamePopup and then presses btnCancel inside that same answer handler. The Visible checks say nothing about validation that Messages() does not already say. They probably fail or become unreliable when a rejected OK is handled in a different way, for example if the popup is closed and shown again and not simply kept open.

I drop the Assert.True(f.Visible) and Assert.True(p.Visible) checks and keep the message assertions as they are. For the template popup, the cancel can no longer assume it is the same open instance. It moves into its own Ui.Answer(Of TemplateNamePopup) handler that is queued before btnTemplateSaveas is clicked. The tests must still pin down the exact messages, and that cancelling leaves Templates(screen).Count at 2. The slot tests after each rejected OK also need a look: they still set fields on f and press OK on the same form object, so I should confirm that still reaches the same dialog.